The dead-code test's list of known-unused items has gone stale. ProductManufacturingProcessDAL.cs and ProductQualityCheckListDAL.cs are now reached from Distribution code, but one stored procedure, USP_Production_YK_GetProductManufacturingProcessesByProductID, still isn't. The list should match what is actually used, so the test reflects reality.

The test keeps a string list of stored procedure names and DAL file names that are accepted as unused. Under the "008" comment it says no Distribution job calls ProductManufacturingProcessDAL.cs or ProductQualityCheckListDAL.cs. That no longer seems true: both files are probably reached from Distribution code now, so calling them unused is wrong. At the same time, reaching ProductManufacturingProcessDAL probably brings its procedures into the scan. Of those, USP_Production_YK_GetProductManufacturingProcessesByProductID still seems to have no caller, so it needs its own entry.

I'll take the two DAL files out of the 008 group and keep the rest of that group as it is. The procedure goes at the end of the procedure names, just above the 008 comment, so it doesn't end up under the DAL heading. I still need to confirm how the test uses this list. If it flags entries that turn out to be used, the two DAL entries have to come out. If it flags unused items that aren't listed, the procedure name has to go in. After the edit, the test should pass with exactly these entries.